The ID expiration parser and the scan-reset routine are hard to read. In the parser, the two-digit year sits in a variable named `mm` and the month in one named `dd`, and the reset path returns a throwaway flag. The names should match what the values hold, and behaviour should not change.

When the expiration string is four characters long, the parser takes the first two characters as the year and the last two as the month. It assigns them to `idEXPYear` and `idEXPMonth` in the right order, but it holds them in locals called `mm` and `dd`. Anyone reading it would think it parses month and day, and that `idEXPYear` is being set from a month. I'll rename the locals to `yr` and `mm` so each name matches its slice. I'm not reordering the substrings, because the assignments are already correct. The null check, the length-4 check and the rule that a zero month still yields false all stay as they are.

In the reset routine, `rlt` is always false and is read only in the `Age_Year == 0` early return, so returning false directly is equivalent. Other files are getting similar renames. A test should pin a value such as "2506" to year 25, month 6, returning true, and "2500" to false.